The three static tables that track active monitors have names that do not say what they hold. One is called "call id to pair of connection and context" but maps a monitor cross-reference id to the context that started the monitor. One is called "PBX monitoring id to list of link names" but maps a monitored device to its cross-reference ids. The third maps a cross-reference id back to its device. The monitor start and stop code also refers to these tables and their lock by yet other names. I want names that say what each table holds and one clearly named lock that guards all three.

Right now CSTAContext declares dictionaryCallIdToPairOfConnectionAndCSTAContext, which is a Dictionary<string, CSTAContext>. It also declares dictionaryPBXMonitoringIDofToListLinkNames, a Dictionary<string, List<string>>, and dictionaryPBXMonitoringIDToMonitorCrossRefID, a Dictionary<string, string>. Each has an internal static accessor of the same name. There is also a lock, staticDictionaryCallIdToPairOfConnectionAndCSTAContextLock, exposed as CallIDToPairOfConnectionAndCSTAContextLock. The monitor code fills these tables when a device monitor starts. It keys the first by the cross-reference id string and stores this.ThreadContext. It keys the second by the device and appends the cross-reference id. It keys the third by the cross-reference id and stores the device.

So the names are wrong or reversed. "PBXMonitoringIDToMonitorCrossRefID" actually goes from cross-reference id to device. "ToListLinkNames" holds cross-reference ids, not link names. The monitor code calls them CallIDtoCSTAContext, DeviceToCallIDInfo and CallIDtoDeviceInfo, and locks on theCSTAContextLock. Its comment says every read and write of these tables goes through that lock. Those names do not match the accessors CSTAContext exposes. I need to check how they resolve today, because the code probably either does not build or uses a lock the rest of the code does not share.

I will rename the fields and accessors to what they hold: DictionaryMonitorCrossRefIdToCSTAContext, DictionaryMonitoredDeviceToMonitorCrossRefIds and DictionaryMonitorCrossRefIdToMonitoredDevice. The lock becomes staticMonitorTablesLock, exposed as MonitorTablesLock. One lock for all three tables is deliberate. A device start writes all three tables in one critical section, and stop removes from them, so separate per-table locks would let another thread see them half-updated. I thought about keeping the old accessors as aliases, but that would leave two names for each table and keep the confusion. These members are internal, so a clean rename only touches callers inside the assembly. I also add short summary comments stating each mapping's direction.

Some points need care. Monitoring by call only registers the context, and stores nothing in the device tables. The comment there says MonitorStop(String) cannot stop such a monitor, so the tables are allowed to be out of step for call monitors. The per-device List<string> is mutated in place, and that is only safe because it happens inside MonitorTablesLock. Every reader that walks that list must take the same lock. The neighbouring tables, dictionaryMonitorCrossRefID and dictionaryMonitorCrossRefIDToLinkName, keep their names and are not guarded by this lock. I should not let the new summary suggest they are.

Every use of the old names has to move. That includes the start-by-device path, the start-by-call path and the cross-reference stop path, which removes from DictionaryMonitorCrossRefIdToCSTAContext. It also includes any stop-by-device path and any event dispatch that looks up the context for an incoming cross-reference id, which I still need to find. Every lock on these tables, whether it uses theCSTAContextLock or CallIDToPairOfConnectionAndCSTAContextLock, should become MonitorTablesLock.

A test should start a device monitor and check three things. DictionaryMonitorCrossRefIdToCSTAContext maps the cross-reference id to the calling context. DictionaryMonitoredDeviceToMonitorCrossRefIds lists that id once under the device, even if it is registered twice. DictionaryMonitorCrossRefIdToMonitoredDevice maps back to the device. A call monitor should add only the context entry. A successful cross-reference stop should remove the context entry. A concurrent test of start and stop on the same device would show whether the shared lock keeps the three tables consistent.